When sending a message to the error viewer fails, NouveauMessage keeps retrying by calling itself with no limit and no pause. If the viewer never comes back, the caller spins forever or overflows the stack. Retries should be bounded and spaced out, and after that the failure should reach the caller.

Today the catch block in NouveauMessage clears ServiceAddress and ServiceProxy, then calls NouveauMessage(message) again. Per the comment, this relaunches the viewer if needed. A persistent failure therefore recurses immediately and endlessly. That hammers the viewer launch path and eventually blows the stack, which in .NET cannot be caught.

I'll add a depth counter, _essais, that is incremented before each recursive call and decremented in a finally block. Once it reaches 100, the exception is rethrown with a bare throw so the original stack is kept. Each retry first sleeps 100 ms so the viewer has time to start.

I'm marking the counter [ThreadStatic]. Concurrent callers on different threads then don't share a budget, and the counter doesn't need to be passed through the public signature. Thread.Sleep may need a using for System.Threading; that still needs a look.

A test should check two things. First, a failing send eventually throws the original exception after the capped number of attempts. Second, a later call on the same thread starts again with the full retry budget, which the finally block guarantees.